When the workflow dialog is reused for a new flow node, values left over from the previous node carry over. A node with no CC role still submits the old CC recipients, and a non-divided flow can still be treated as divided. Each node should start clean.

The node-loading code reads `ccrole`. When it is "0" the code disables `gbCC` and nulls `m_frmCC`, but it leaves `m_strCC2Person` untouched. The existing comment even says that ValidateData keeps the old value in that case. So if an earlier node filled in CC persons, that string is probably still sent with a node that has no CC form. `m_bIsDivideFlow` has the same flaw. The loop over `_lstNode` only ever sets it when it finds an entry whose nodeid is "0", and nothing resets it first, so one divided node makes every later node look divided.

The fix is to reset both fields at the point where they are decided. I clear `m_strCC2Person` inside the ccrole "0" branch and set `m_bIsDivideFlow` to false just before the loop. I could clear everything in a general reset routine instead, but resetting here keeps each value next to the logic that sets it. I also update the comment so it describes the new behaviour. A test should load a divided node with CC persons, then a non-divided node with ccrole "0", and check that the CC string is empty and the divide flag is false.